The map test page no longer builds against the current map, icon, logging, API and rider-follow code. Those components now name their parameters differently: the camera's animation flag, the fit's margin, the marker and polyline flags, the icon's line width, the diagnostic log flag, the capture-track request and the rider-follow callbacks. There is also a `Path` reference that the compiler finds ambiguous. The page should build again and keep behaving as before. One visible difference is wanted: the layers button icon should use the accent colour, like the pin and zoom buttons.

The page calls into several components through named arguments. Every camera move goes through `SetCameraAsync(..., animate: ...)`. Track fits use `CameraFit.Fit(_activeTrack, smoothness: 0.6)`. Own-point markers are built with `IsCurrent: false, FillKind: kind`. The capture chord polyline passes `IsCurrent: false`. The line icons take `stroke: 1.8`. `DiagLog.Write` is called with `error: true`. The capture track is fetched with `preferCache: true`. `RiderFollow` is built with `onProximity`, `captureRunning` and `keepClear`. These parameters have since been renamed to `animated`, `padding`, `Draggable`/`PointKind`, `IsAccent`, `thickness`, `screen`, `points`, `onStopped`, `pageDrawsMe` and `below`. Named arguments bind by parameter name, so every one of these calls now fails to compile.

I rename the arguments at the call sites instead of adding compatibility overloads or aliases in the callees. The callees are shared by other pages, and duplicate parameter names would only hide which meaning is current. Positional arguments would also compile, but they would lose the self-documentation that makes flags like `false` readable. Two of the renames need more than a mechanical swap. For `error: true` → `screen: true` on the rejected-capture log and `preferCache: true` → `points: true` on `GetCaptureTrackAsync`, I check each callee's signature to confirm the new parameter carries the meaning this page wants. The names alone do not prove that. The same goes for `onStopped` in `RiderFollow`: the callback re-applies keep-screen-on from the capture state, and I want it to fire at the moment that logic makes sense.

The `Path` ambiguity probably comes from `Microsoft.Maui.Controls.Shapes` now being visible in this file alongside `System.IO`. I add a file-level alias that binds `Path` to the MAUI shapes type. I confirm that nothing in this page means `System.IO.Path`. If something does, that use has to be fully qualified.

The fit calls also show an inconsistency. Some pass `0.6` positionally and others pass it by name. After the rename the named ones say `padding: 0.6`, which matches what the positional calls already send. All fits therefore keep the same margin and the camera framing does not shift. The `latest`/zoom-16 and current-zoom branches of the follow logic are untouched apart from the flag name. Restore-on-reopen and the stone focus still move without animation, and the follow, locate-me and close-target fits still animate.

The layers icon was created through `LineIcon.Into(LayersIconHost, "layers")` with no colour key. It fell back to whatever default `Into` uses, while the pin and zoom icons are drawn in the accent. I pass `"Accent"` explicitly so the button matches its neighbours. The auto-fit icon stays on `"TextMuted"` because its colour reflects its toggle state. Elsewhere in the project, `BottomTabs` builds `LineIcon` positionally with the width as the fourth argument, so it is unaffected by the `thickness` rename.

For tests, the key thing is that the page compiles, which the build itself enforces. Beyond that, the camera fit for a two-point track should produce the same centre and zoom as before for padding 0.6. The marker records built for local and server points should come out non-draggable and carry the point's kind. A capture-track load with the renamed flag should still honour the running-capture check after each await. If the map jobs tests construct `RiderFollow` or call `SetCameraAsync`, they need the same renamed arguments so they keep compiling.